The PVP tower member selection page calls the nav bar and title bar helpers in a form that no longer matches how those helpers are declared, so it probably stops building. The page should build again and behave as before: back button visible on appear, instruction button shown with its gameplay help, chat button shown on return.

The page shows the back button with a bare `Visible()` call. It passes the instruction button's flag by the name `isActive` and the chat button's flag by the name `isShow`. Named arguments only compile while the parameter keeps that exact name, and a no-argument `Visible()` only compiles while it has a default or an overload. The helpers are probably being reshaped alongside other work, so these three calls are fragile. I still need to check their current declarations.

I want to pass a plain positional `true` everywhere. It states the intent directly, it survives a parameter rename, and it does not depend on a default value. Keeping the named form with updated names would break again on the next rename. The `value: false` calls on `GameObject.SetActive` stay as they are, since that Unity signature is stable. Nothing else in the page's logic moves: the instruction listener is still replaced and re-added, and the sort and right buttons stay hidden. A test should confirm the page builds, that the back button shows after the page appears, that the instruction button is active once the title bar comes in, and that the chat button shows in `WillBeBack`.